The startup error messages for unrecognized ProviderCompliance provider keys and settings build the section name in a roundabout, hard-to-read way. Operators get the same message either way. The message construction should read plainly, so maintainers can scan the text easily and edit it safely.

When startup validation finds a ProviderCompliance section key other than Codex or CursorIndividual, or any setting other than Override, it throws an InvalidOperationException. The interpolated string embeds a literal through an interpolation hole, {"ProviderCompliance"}, which renders exactly the same as writing the text inline. The hole adds noise and suggests something variable is being substituted when nothing is. A reader could reasonably wonder whether a constant was meant there.

I'm inlining the literal so each message reads 'ProviderCompliance:{providerSection.Key}' and 'ProviderCompliance:{providerSection.Key}:{setting.Key}'. The rest of the message text stays the same, and so do the conditions and exception types. I could pull the section name into a shared constant instead, but that needs a look at how the section is bound elsewhere. The inline literal is the smallest fix that keeps behaviour identical. If a test checks the exception messages, it should still pass unchanged, and it should pin the exact prefix, including an unknown key such as a claude-code entry.